The Lua binding wrappers for the scroll views and utility classes are hard to read and review. Each overload branch uses a vague argument-count variable, `num`, and numbered locals such as `expandTipsLoopScrollView2`, `updateCell3` and `onArrowDirChange2`. These names say nothing about what the values are. There are also small redundancies, such as an explicit cast where the conversion is already implicit. I'd like these wrappers tidied so that the names say what they hold and each branch reads like its neighbours. Lua callers must see no change in behaviour.

Today the `Init` wrapper for `ExpandTipsLoopScrollView` reads `LuaDLL.lua_gettop(L)` into a local called `num` and dispatches on 2, 3 or 4 arguments. Each branch checks the view at index 1 and the delegates at the following indices, then calls the matching `Init` overload. The `ShowList` wrapper works the same way. It dispatches on a count of 2 plus a `TypeChecker.CheckTypes` test for `int` or `string` at index 2. Any other combination falls through to the existing else branch. The `m_TipsSpacing` getter reads a float and passes it to `lua_pushnumber` with an explicit `(double)` cast.

Nothing is functionally wrong. The trouble is legibility. Every sibling branch invents a fresh numbered name for the same role: `expandTipsLoopScrollView2` and `3`, `updateCell2` and `3`, `onArrowDirChange2`. A reader has to check that `updateCell3` in one branch means the same thing as `updateCell` in another. `num` also hides that the value is the argument count. The comments in these branches explain which delegate means what, and they sit awkwardly next to names that carry no meaning.

My plan is to rename `num` to `count` and give every branch the same unsuffixed names for the same roles. I can do that because each `if`/`else if` body is its own block scope in C#. Sibling blocks may declare locals with identical names, as long as none of them shadows a local in an enclosing scope. I still need to check each method for an outer local called `count`, or an outer local with the same name as one I reuse. In the branches I'm touching, the only enclosing locals are `result`, `count` itself and, in the getter, `obj`, so nothing clashes. Where one branch would end up with two locals wanting the same name, I'll choose a descriptive name instead of a suffix. In the `EncodeBase64` wrapper, for example, the input text becomes `source` and the output keeps `value`. I'll drop the `(double)` cast in the getter. As far as I can tell, `lua_pushnumber` takes a double, so the float widens implicitly to the same value, and the existing comment about exact widening still holds. If the method also had a float overload, removing the cast would change which one binds, so I'll confirm the signature first.

I'm choosing renaming by hand over restructuring the wrappers, for example by pulling the shared `CheckObject` call for index 1 out of the branches. Hoisting it would change when an argument error is raised relative to the count check. That matters for calls with the wrong number of arguments, which today reach the else branch without index 1 being checked. Keeping each branch self-contained preserves that order exactly.

The same naming convention should be applied consistently to the other wrap classes that follow this pattern, such as the `ExpandLoopScrollView`, `MiscUtils` and `tzAdSdk` wrappers. That way readers don't meet two styles. Some of those already reuse names across sibling branches, such as `adProvider`. The edit is mechanical, but every file has to compile afterwards, which is the main risk: one missed rename of a use site would break the build.

A test should pin down that dispatch is unchanged. `Init` should still accept 2, 3 and 4 arguments and pass the delegates to the right overload in the same positions. `ShowList` should still route an integer to the count overload, truncating a fractional value as the comment describes, and a string to the prefab overload. Any other count should still raise the same Lua error. Reading `m_TipsSpacing` from Lua should return the same number as before.